When saving an RA bill record, an exception while the SQL is being built or run, such as an RA bill number that is not a plain decimal, is only logged. The user gets no message and the form is cleared anyway, so what they typed is lost with no sign of failure. On an exception the user should see a "not saved" alert and keep their input.

Right now the save handler wraps the SQL building and insert in a try block. The catch only calls clsLogWriter.writeEx and then falls through to SetZero, which resets the form. The comment on the RA bill number already says a parse failure ends in the catch without an alert, and the catch indeed raises no alert. The comment above SetZero even says exceptions reset the form. So a bad RA bill number, or any other exception, silently wipes the user's input.

I'll make the catch register an alert saying the record was not saved, using the ScriptManager.RegisterClientScriptBlock pattern the page probably already uses elsewhere, then return early so SetZero is skipped. That matches how the duplicate and missing-field returns keep the user's input. A failed insert that doesn't throw still reaches SetZero, and I'm leaving that path alone. I'll fix the "without an alert" wording and rewrite the SetZero comment to say the reset happens only for attempts that reach the insert. A test should feed a non-numeric RA bill number and check that the alert fires, the fields keep their values, and the exception is still logged.